The DeviceControlDev partial that handles system-info reads still depends on the old `mAtosAutomat` namespace and the standalone `Parameters` namespace. That no longer fits how the driver is organized. The file should build against the types' current home under DeviceControl. The read-finished check should keep its meaning: report a timeout when the read did not complete.

This part of DeviceControlDev imports `mAtosAutomat` only for `Testing.Done`. It compares the result of `exeReadSysInfoSingle.GOandWAIT(1000, n)` against that value to decide whether the system-info read did not finish. It also pulls parameter types from `Peldetix.Device.Driver.DrabeDex.Parameters`. Those types are probably now nested in a static `Parameters` container inside the DeviceControl namespace, since the sibling partial switches to a `using static` of that container. I'll do the same here rather than spell out full names at each use.

The wait result should be compared against `ExecAsync.eResp.Ok` instead of `Testing.Done`. The method keeps returning true whenever the result is anything other than Ok, so a timeout or error still counts as "not finished". I still need to check that `GOandWAIT` returns `eResp` and that no other reference to `mAtosAutomat` remains in this file. A test should pin down that the method returns false only when the read completes with Ok.